The UI test comments in the CalmeRia test suite tag each test with a code such as J15, J19 or J22. These codes refer to a numbering of "jobs" that is not defined anywhere a reader of the tests can look it up. Someone new to the suite cannot tell what the codes mean. The codes also tie the comments to an outside list that can drift or be renumbered. The comments should describe each test's flow on their own terms, keeping their wording about pages, server calls and outcomes, but without the job codes.

Today the header of ManageBookingJobsTests opens with "J15..J23:". Each test's comment opens with a code of its own. Find carries J15 and PnrPagesShowTheBooking carries J16. RefundTicketsRefundsThem has J19 and the exchange test has J20. SplitMovesAPassengerToANewBooking has J21, SendByEmailSendsTheItinerary has J22, and ModifyTravellerInfoUpdatesThePassenger has J23. After each prefix comes a plain-language path. For example, Refund Tickets leads to RefundPage with GETREFUNDDETAILS, then to RefundStepTwoPage with REFUNDCOUPONS. That path is the part that actually tells a reader what the test does.

The problem is that the J-numbers point to a catalogue the code doesn't carry. They are only useful to someone who holds that list. They already look out of order, since J23 sits above J22 in the file. A reader may also hunt for J17 and wonder whether a test is missing. Nothing in the code depends on these tags. They are only in comments, so removing them changes no behaviour.

I could keep the numbers and add a note explaining where they come from. I could also replace them with links or names from the outside list. Both choices keep the outside dependency. The descriptions after the colons already say what each test covers, so the cleanest fix is to drop the prefix and leave the rest of each sentence as it is. I won't reword the descriptions. That keeps this change purely about the codes and makes it easy to review.

The same tagging appears in the sibling test classes, so those need the same treatment. CheckInStatusJobsTests has J26, J27 and J28 in its header. In its comments, J27 tags the More tab test, and J29 tags the media-links test and also appears inline for Home's Find Us and Live Chat tiles. CheckInJobsTests has J18, J24 and J25 in its header and the same codes on its tests. Inline mentions like "(... tiles, J29)" need the code removed while the parenthetical stays readable. Leaving a dangling comma is the edge case to watch. Other test files in the project probably use the same scheme, and I should search the whole suite for the J-number pattern so none are left half-converted.

The class names still end in "JobsTests", for example ManageBookingJobsTests and CheckInJobsTests. That word echoes the same job catalogue. Renaming classes touches collection wiring and test filters, so I'll leave the names alone here. Only the comments change.

No test needs to pin anything down, because no executable line changes. The check is that the suite still builds and the same set of Facts runs. A search for the job-code pattern across the test sources should come back empty once all the files are done.